Past level 40, the falling saws and other drop items are meant to speed up by 0.5% for every 7 levels. Today the boost only appears on levels 47, 54, 61 and so on, and disappears on the levels in between. Because items are pooled, a reused item also keeps stacking the boost each time it drops, so its speed drifts upward. Separately, missiles launched at almost the same moment often pick the same target. Wanted: a steady, predictable speed for each level band, and properly varied missile targets.

In Init, the code adds 0.5% only when `(Global.level - 40) % 7 == 0`, and it writes the result back into `moveRotateSpeed`. That causes two faults. The boost applies only on the exact multiple levels. For example, level 48 runs at whatever the instance already held. The pool also reuses instances without creating them again, so each Init on a qualifying level compounds on the previous value. The intended rule, as the Chinese comment says, is "every 7 levels after 40, +0.5%". That is a function of the level alone.

I'll capture the prefab's value in Awake as `baseMoveRotateSpeed`. Awake runs once per instance, and pooled reuse doesn't run it again, so the value stays the prefab's speed. I'll then recompute `moveRotateSpeed = base * (1 + (level - 40) / 7 * 0.005f)` each time. The integer division makes levels 41 to 46 give a factor of 1, 47 to 53 give 1.005 and 54 to 60 give 1.01. I could reset the field and keep the modulo check instead, but that would still skip the in-between levels. A compounding power would not match the "0.5% each" wording. `flySpeed` is copied from the result, so missiles follow automatically.

For the missile target, `InitState((int)DateTime.Now.Ticks)` truncates the tick count, and items initialised in the same tick get the same seed and therefore the same target. Seeding from `Guid.NewGuid().GetHashCode()` varies per call. The coin code seeds the same way, so I'll make it match. I need to confirm that the file imports `System` for `Guid`. A test should check the speed at levels 46, 47, 53 and 54, check that one pooled item used twice at level 54 stays at 1.01 times the base, and check that two missiles spawned together get differing targets.